In the bird flock script, the two fields `rand` and `rand1` do not say what they hold. One is the spawn point and the other is the point the flock faces. Rename them so the logic in `birdsFly` can be read without tracing each use. Behaviour must stay exactly the same.

In `birdsFly`, `rand` picks one of 16 entries in `startPosition` and moves `birds` there. Then it emits particles. Then `rand1` picks an index from the opposite group of eight: 0–7 if `rand` is above 7, otherwise 8–15. The flock then looks at that point. So the first value is the start index and the second is the target index. The names `rand` and `rand1` only say that the values are random. I'll call them `startIndex` and `targetIndex`. They are private to the class, so nothing outside it should depend on them. The same cleanup is happening across several other scripts, which replace vague locals such as `p`, `mass` and `a`.

This is a pure rename. The ranges, the `> 7` split, the emit count and the `LookAt` call all stay as they are. I keep them as fields rather than turning them into locals, to keep the change minimal. There is no logic to test. It only needs to compile, and a quick play check should show birds still flying from one group toward the other.